The results table's columns should follow the results view model's TableColumns. Today they do not, and a change to that collection does not show up in the grid. Also, a start line position picked on the slider for a strip should be applied to that strip and trigger a recompute, and right now that does not happen. Both are needed so the table stays in sync with the analysis and users can fix a strip's start line by hand.

Right now the ResultsTable constructor only calls InitializeComponent, and DataGrid.Columns is not a dependency property, so it cannot be bound to ResultsVM.TableColumns in XAML. I need a DataContextChanged handler. It unhooks CollectionChanged from the old ResultsVM, hooks it on the new one, and then rebuilds the grid once right away. The rebuild clears grid.Columns and re-adds every column from the current DataContext, if that context is a ResultsVM. Rebuilding wholesale on every change costs more than applying Add/Remove from the event args. But it handles Reset and Move with no extra code, and it lets me call the same handler with null arguments for the first sync. When the DataContext is not a ResultsVM, the grid ends up with no columns, which is fine. I do have to unsubscribe from the old collection, or stale view models would keep driving the grid.

For the start line, the slider's Value binding probably needs to be explicit, or at least one I push myself. A click handler takes the GStrip from the sender's DataContext and calls UpdateSource on startLineSlider's Value binding. It then sends "GStrip start line modified" through App.Messenger so the strip is recomputed. The XAML has to wire both handlers and name the grid and startLineSlider. It should also probably set the slider binding to UpdateSourceTrigger=Explicit, so dragging alone does nothing.

A test should check three things. Replacing the DataContext moves the subscription over. Adding or removing TableColumns updates grid.Columns. Applying the start line writes the slider value into the strip and sends exactly one message.